The "Consulta Operación - Centro de Trabajo" form (FrmIng09) opens blank. It gets no title, shows no "Espere un momento... Proceso activo" message and does not lock its controls. When it closes, its three background workers are never disposed. The form should initialize itself on load and clean up its workers when its window handle is destroyed.

Right now FRMING09_Load and FRMING09_HandleDestroyed in FrmIng09 have the right EventHandler signatures but no Handles clause. Nothing in the class ties them to the form's events, so they probably never run. That means InicializaForm, the info message and BloqueaControl are skipped on load. BackgroundWorker1 through BackgroundWorker3 are also never disposed when the handle is destroyed. I could wire them with AddHandler in the constructor, but that would need a constructor edit and would differ from the Handles clauses this project already uses on handlers like grdExplosion_CellBeginEdit. Adding Handles MyBase.Load and Handles MyBase.HandleDestroyed keeps the wiring next to each method.

Several sibling forms (FrmPln01, FrmPln02, FrmPln03, FRMPLN04, FrmIng13, FrmIng22, FrmRptIng22, FrmPln06 and FrmIng01) get the same fix. Their doc comments that claim the handler has no Handles clause need updating too. I have to be careful not to also attach these handlers with AddHandler anywhere, or they would run twice; that still needs a check. A test should open FrmIng09 and confirm the title is set and the controls are locked. It should then close the form and confirm the workers are disposed without any exception from the nested Me.Dispose() call.